On the arena (JJC) panel, trying to enter a ranked match can crash the UI handler if the player's per-mode ticket data has not been populated yet. This happens for 2v2, 1v2, 1v1 or the boss mode, for example when the server hasn't sent it or the player has never played that mode. The click then throws instead of doing anything sensible. Entering a mode should never throw because that data is missing. When the data is absent, the panel should simply skip the "no tickets left" check rather than crash. When the data is present, behaviour should stay as it is now.

Each entry handler in UIPanel_KZ_JJC ends its early checks by comparing the mode's used-ticket count against its ticket cap. For 2v2, 1v2, 1v1 and the two boss-mode paths, it reads the num and mtkt fields from the matching PlayerGameDataSingleton.antiplayergamedata_* object, and those fields are cast to int. When num is at or above mtkt, the handler shows tips_NoTicketAnyMore and returns. The trouble is that it dereferences these static objects without checking them. If one is still null, the handler throws a NullReferenceException before reaching the ticket test or anything after it.

The cause is most likely timing, or data that is optional. These ranking objects are probably filled in from a server response for each mode. A player who opens the panel before that response arrives, or who has no record for a mode, leaves the field null. I haven't confirmed where they are assigned, so that still needs a look. That only tells me whether null is a transient state or a permanent one. It doesn't change the fix.

The smallest correct fix is to put a null check ahead of the comparison in each of the five places. C# short-circuits &&, so the casts and field reads never run on a null reference. When the data is null, the handler treats the ticket limit as not reached and carries on with whatever it does next. I considered returning early with the tip, or with some other message, when the data is missing. That would block players whose data simply hasn't been created yet, which seems worse than letting the request through, and the server can still enforce the limit if it checks tickets itself. Initializing the singleton fields to defaults somewhere else was another option. That would spread the fix into code I'd have to audit for other null-meaning checks. So I'm keeping the change local to these conditions.

The boss mode shows up twice, in two branches of the same method, and both need the same guard, or one branch would still crash. The 2v2, 1v2 and 1v1 handlers each get their own guard. The num and mtkt fields are read only after the reference check, so the conversion to int behaves exactly as it does today whenever the object exists.

A test should cover two cases for each mode. First, set the ranking object to null, call the entry handler, and assert that it doesn't throw and doesn't activate tips_NoTicketAnyMore. Second, set num equal to mtkt, and separately num above mtkt, and assert that the tip is shown and the handler returns. Both boss-mode branches should get the null case as well.